The effects tests check how the rectangle drawer lays out its lines, but nothing covers the trapezoid drawer. A regression in its line layout when scaled, or in how it hides itself while running in the editor, would go unnoticed. Both behaviours need test coverage.

The existing effects test builds a rectangle drawer, wires its line renderers and asserts on line positions and colour. TrapezoidDrawer is a sibling effect with no coverage. I am extending that same test rather than adding a new fact, because the setup pattern is identical: create the drawer, attach LineRenderer objects for upLine and leftLine, then call setFactor(2f). At factor 2 the first points should land at (30, 0, 44) on the up line and (-14, 0, -18) on the left line. I pin only those two lines and index 0, since that is enough to catch a broken scaling formula.

The second behaviour is that the drawer deactivates its own GameObject when Game.ISEDITOR is set and a frame runs. I set the flag, call Engine.Step(0.02f) and reset the flag in a finally block so a failure cannot leak editor mode into other tests. Then I assert that trapezoid.gameObject.active is false.